The trigger behaviour test no longer matches how the level should behave. A coach message now has to stay up, with the game paused, until a player reads on with submit or cancel; it must not vanish on its own after a moment. A camera shake must leave the camera at its normal depth of -10 rather than nudging it off that plane. Input triggers such as jump and swap must stop listening to Rewired's input update once destroyed, so no stale handlers keep firing. The test should check all three so they cannot regress.

Right now the coach step in TriggersSpeakEnableAnimateMoveShakeAndReframeTheCamera hits a TriggerCoachOverlaySay, checks that the canvas shows "Switch!" with Time.timeScale at 0, and then waits up to 120 frames for the time scale to go back to 1 and the canvas to hide. That encodes the old auto-dismiss. The coach manager now closes the overlay only when `_ignoreSkipDuration` has passed and SkipPressed reports a UISubmit or UICancel press from some Rewired player. So I let 120 frames go by and assert the canvas is still active and time is still frozen. Then I press UISubmit on input 0, run one frame, and expect the canvas hidden and the time scale at 1. The second hit on the same trigger should still show nothing.

For the shake, the test already checks that the pads vibrate at 0.5 and that the camera's y wobbles over ten frames. I also want it to assert that the camera's z is -10 to three places at that point, so a shake that drifts along z fails here. Whatever keeps z fixed lives in the camera or shake code, which I still need to look at. The test only pins the outcome.

The input triggers subscribe to ReInput.InputSourceUpdateEvent and, until now, never unsubscribe. A destroyed trigger leaves a handler on Rewired's static event, which then runs on a dead object and keeps it reachable. The trigger component gets an OnDestroy that removes OnInputSourceUpdate. Removing a handler that was never added does nothing, so OnDestroy is safe even for a trigger that never subscribed. I pair it with destruction rather than disable because where the subscription is made still needs a look. Moving both ends to enable and disable would be a larger change than the leak calls for.

Rewired gives no public way to count subscribers, so the test reads the private static "InputSourceUpdateEvent" field through reflection, with BindingFlags.NonPublic | BindingFlags.Static. It casts that to Delegate and counts the invocation list, treating null as zero. It records the count, destroys the jump and swap trigger objects, and advances one frame, because Object.Destroy is deferred. Then it expects the count to be exactly two lower. The test runs this after the swap assertions, and EngineLoop.Errors must still be empty at the end.